Tidy two small spots in the utility helpers. The decimal check declares a result variable that is never read, and the sound path is built with a pointless interpolated string. Simplify both while keeping behaviour exactly the same, so the code reads cleanly and raises no warnings.

ValidDecimal declares a UInt64 named result, sets it to 0, passes it to UInt64.TryParse as the out argument, and then never reads it. Only the boolean from TryParse matters. A discard expresses this directly and removes the unused local. The comment above it does not fully hold: a leading plus sign and surrounding whitespace also pass, while decimal points and empty text return false. I could keep the variable and reference it somewhere, but that would only add noise.

In PlaySound the path is Common.SOUND_PATH concatenated with $"{fileName}". The interpolation just produces fileName again, so plain concatenation yields the same string. fileName is replaced with "default_sound.wav" in an earlier branch, so the value reaching the SoundPlayer is unchanged. Nothing outside these two lines needs to change. Existing tests should still pass without edits. A quick check could confirm that ValidDecimal returns true for a plain number and false for empty text, a leading minus sign, or "1.5".